Several small methods in the Excel auto-shapes import plugin put a result into a temporary local variable and then return it on the next line, without ever using the variable again. Examples are the default strategy and default Lua lookups and the UTF-8 string/byte conversion helpers. This adds noise for readers and reviewers. Clean these up so each method returns its result directly. Behaviour must not change, and the same cleanup should apply wherever the pattern appears across the codebase.

In this plugin, GetdefaultStrategy stores the result of DefaultStrategyFileManager.GetDefault(project) in a local IFile and returns it. GetDefaultLua does the same with DefaultLuaManager.GetDefault(project). UTF8ByteArrayToString puts utf8Encoding.GetString(characters) into constructedString before returning it. StringToUTF8ByteArray does the same with GetBytes into encodedBytes, and that return line also carries trailing whitespace. None of these locals is read again, logged, null-checked or otherwise transformed, so each one is just a name for the return value. Returning the call expressions directly keeps the same call and the same result.

I'm keeping the surrounding code as it is. In the UTF-8 helpers, the new UTF8Encoding instance still gets created in each method. Caching it or switching to Encoding.UTF8 is a separate decision, and I don't want to mix it into a readability cleanup. The Lua property that calls DefaultLuaFileManager.GetDefault(null) follows the same pattern, so I'll fix it in the same pass, and the other places probably still need a look. Edge cases carry over unchanged: null results from GetDefault and exceptions from GetString/GetBytes behave as before. Existing tests should pass untouched. If any test is worth adding, it is a round-trip through both UTF-8 helpers.